In the online pause/status code, a local variable is named `paused2`, which sits right next to `paused` and reads as a second copy of it. In fact it holds only the name of the peer who opened their menu. The name should say what it holds, so a reader does not confuse the two when changing the held-by or status logic. Behaviour must stay exactly the same.

While scanning `_states`, the loop looks at the first peer heard within the last 3 seconds whose state is `Menu`. It sets two variables from that peer. `paused2` gets the bare display name from `OnlineSession.Name`. `paused` gets that name plus " (menu)". `paused2` then drives the `NetNotice.Status` text ("{0} paused the game"), and `paused` becomes `HeldBy`. The `2` suffix suggests a duplicate or fallback, when really the variable is the person who paused. I'll rename it to `pausedBy`. That keeps it paired with `paused` but makes its role clear.

This is a pure rename. The guard `paused == null` stays the same, so does the order of assignment, and so does the choice between the paused and choosing messages. The same cleanup is going through other files with similar numbered locals, such as `name2`, `baked1`, `entities2` and `on2`, so this fits that pass. No test needs new assertions. Existing behaviour should hold: the first menu peer's plain name appears in the status, and `HeldBy` still carries the " (menu)" suffix.